The post (role) editing dialog crashes or behaves badly when the network or WCF service fails. If fetching the module list or the rights for a module throws while a new post is being prepared, the exception escapes the handler. When the background save or load fails, the completion handlers read and cast e.Result regardless. That throws again or treats a failed result as valid. The dialog should instead show a clear error, stay usable, and never crash on a failed service call.

When a new post is created, the handler builds its list of rights in a loop. It calls RightMetawcfService.GetModuleInfos() once, then calls WCFServiceProxies.Build<IRightMetaBll>().GetRightMetasByModuleID for each module. None of this is guarded. Any communication failure inside these service calls goes straight up and out of the UI event. The two RunWorkerCompleted handlers have a similar gap. The first checks only e.Cancelled before using the result as a Role. The second does not check anything before the (int)e.Result cast. When DoWork throws, BackgroundWorker stores the exception in e.Error, and reading e.Result then throws a TargetInvocationException wrapping it. So a failed call still crashes the form, just at a different point.

For the rights lookup, I wrap the whole module and rights gathering in a try/catch. On failure it calls MessageLanguage.ShowNetworkError() and returns before rolem.RoleRights is assigned. That way no half-built rights list gets saved. I could catch per module and skip the ones that fail. I don't, because a new post is supposed to get every right of every module, and a silently partial set would be worse than stopping.

In the first completion handler I extend the existing cancel check to also cover e.Error != null and a result that is not a Role. All three cases then reuse the existing error message box and return. In the save handler I add the same Cancelled/Error guard before the int cast, with its own error box, and return so the dialog stays open. Tests should cover these cases: a throwing GetModuleInfos shows the network error and saves nothing, a DoWork exception in each worker shows the error box without crashing, and the 1/-2/0 result handling still behaves as before.